Passing a null target to the property grid helper wraps null in a new proxy descriptor instead of clearing the grid. Selecting nothing should leave the property grid empty, not show a descriptor wrapped around nothing, so callers can clear the selection safely.

Right now a null target never counts as identical, so it goes down the non-identical path. That path first sets propertyGrid.SelectedObject to a fresh Object, then sets it to new ProxyTypeDescriptor(target). With a null target, the result is a proxy around null. What that proxy does with a null instance still needs a look, but it is probably either an empty or odd-looking grid, or a failure once the grid asks the descriptor for its properties. The comment above the branch even says a null target is always wrapped, which is exactly what is wrong.

I'll keep the existing structure: still reset through new Object() so the grid drops its old state, then assign null directly when target is null and the proxy otherwise. That beats an early return, because the reset step stays shared. I'll update the comment to match. A test should check that passing null leaves SelectedObject as null, and that a non-null target still ends up wrapped in a ProxyTypeDescriptor.